A new career now passes through a graphics-quality screen after the player-info step whenever no quality level has been saved yet. The awards-finale test's scripted start of a career still goes straight from player info to the news screen, so it no longer reaches the finale. It should step through the quality screen the way a real player would.

Today the awards-finale test drives a fresh game through start, country selection and name entry, then initializePlayer and PlayerInfo_WC.continueClicked, and then calls NewsShowController.closeClicked straight away. Each test builds a new Game, and probably no "Quality" preference has been saved in that data. If so, DataManager sets QualitySettingsinitial, and after PlayerInfo_WC.continueClicked the game lands on QualitySettingsScene rather than NewsEvent_WC. The close call then finds no news screen, and the chain after it (premium shop, autosim purchase, the weeks of matches) runs in the wrong place.

I'll insert QualitySettingsController.continueClicked between the player-info continue and the news close. This matches the other start-chain helpers in MatchSim, MatchCard, MinigameTutorial and StartChain. I won't call qualityClicked first. Outside the start menu, continueClicked loads NewsEvent_WC for a World Cup career, so leaving the default level in place is enough. It also keeps "Quality" from being written to prefs, so the test does not affect later runs. The test's finale assertions stay as they are.